The Director's program file hard-codes several shared values inline: the console window title "VALNOREN", which it also uses to find and close earlier instances and to show or hide its own console; the UI executable name "UIDDDW.exe"; and the raw Win32 command numbers used to close a window. Other Director files repeat the same literals. If one copy changes and another does not, the app quietly stops finding its own window or launching the UI. These values should be defined once and shared.

In this file, KillPreviousInstances calls FindWindow with "VALNOREN" and sends message 0x0112 with 61536 (0xF060) to close the window. Main sets Console.Title to "VALNOREN" after that, ShowConsoleWindow looks the window up by the same title, and the UI launch joins the working directory, the UILocation setting and "UIDDDW.exe". The title is the thing to worry about. Three places have to agree on it exactly, or an older instance is no longer found and a second console keeps running. The bare numbers also give no hint that they are WM_SYSCOMMAND and SC_CLOSE.

I'll use the shared DNAConstants class that the other Director files are moving to. It gets APP_NAME, UI_EXE, WM_SYSCOMMAND and SC_CLOSE, next to MANUFACTURER, STORAGE, ARCHIVE, DB_FILE_NAME, UPDATE_PACKAGE, EMPTY_DEVICE and USB_PARTIAL_DEVICE. Private constants in this one file would fix only this file, and the version check elsewhere builds the UI path by hand too. SC_CLOSE has to be a type that the UIntPtr constructor accepts. WM_SYSCOMMAND has to match the SendMessage signature in DLLImports, which I still need to check. The values must stay "VALNOREN", "UIDDDW.exe", 0x0112 and 0xF060 so nothing changes at runtime.

A plain-string version check still passes "VALNOREN.exe" directly, so the literal is still not gone from every file. A test should pin the constants to their current values: APP_NAME to "VALNOREN", UI_EXE to "UIDDDW.exe", and the two message numbers to 0x0112 and 0xF060. It should also confirm that the UI path built at launch is the same as before.